The offline tests for the GetData window repeat the same setup in every test. Each one opens the window in "OffLine" mode, fills in the destination folder and the Excel file path by hand, and then wraps the btnGetData click in Ui.Messages to collect any message boxes. This copy-paste makes the tests harder to read. It also means that any change to how the window is driven has to be made in four or five places. I want the tests to read as plain scenarios, with no change to what they check or how they behave.

Right now every offline test in GetDataWindowTests starts with the same three lines. It calls OpenWindow("OffLine"), sets the "txtDest" TextBox to a fresh folder, and sets "txtOpen" to Ui.Data of a fixture name such as layout1.xls, layout2.xls or invalid.xls. All the tests, including the online one that sets date pickers, then click through the same expression: Ui.Messages wrapped around Ui.Get<Button>(window, "btnGetData").PerformClick(). The assertions differ from test to test, but that setup and the click are identical everywhere.

The duplication is noise, not a bug. A reader has to scan past the control lookups to find what makes each test different: the fixture file, the combo box choices, the expected lines. If a control name or the mode string changes, the same edit is needed in every test.

I'll add two small private static helpers next to the existing OpenWindow and Lines. The first opens the window in offline mode and fills in dest and the data file, then returns the window. The second clicks btnGetData and returns the collected messages as a List<string>, which needs a using for System.Collections.Generic. The return type probably matches what Ui.Messages already produces, since the existing code passes its result straight to Assert.Empty and Assert.Equal; that is worth confirming when I write it. I considered folding the click into the open helper, or putting a general OpenAndRun method in Ui. I rejected both. The options test has to set cmbTicker, cmbOpen, cmbClose and chkEnglish between opening the window and clicking, and the online test sets the date pickers and txtDest itself, so open and click have to stay separate steps. Keeping the helpers local to this test class also avoids touching the shared Ui helper, which other test classes probably use.

The ordering has to stay exactly as it is. Dest is set before txtOpen, and both are set before any combo selection, so that any event handlers fire in the same sequence as today. The online test only uses the click helper. Its own setup with the date pickers and txtDest stays inline because it does not use the offline path.

What each test checks must not change. Layout1 must still produce the two single-line files for fvlad and khvdrv. Layout2 must still produce the single fvlad line. The invalid fixture must still give exactly the message "Selected Excel file has invalid format", leave the destination folder empty and keep btnGetData enabled. The options test must still write the Farsi-named file and keep the Farsi2English check. Every window.Close() call stays where it is. If all the assertions pass unchanged after the refactor, that shows the helpers are behaviour-neutral.

Separately, the mining tests' portal assertions now count and compare distinct item ids taken from the second '|' field, instead of raw rows. This probably guards against duplicate rows, and it is independent of this cleanup.